The room test suite repeats the same plumbing in many places. Tests write files under persistentDataPath by building paths and calling File.WriteAllBytes by hand. They close message boxes by finding "Box/OkBtn". They read notice text through long component chains. The room test file and the plan test file each keep their own copy of the QR-scanning routine and the pointer-tap routine.

Per-test resets are spread across the room base class, and some tests depend on them without knowing it. Those resets include the screen width, the user role and the product catalogue.

The wanted outcome is room tests that read as steps of the scenario and that share one version of each routine. Every test should also start from the same clean defaults.

Right now the room tests write fixtures in several different ways. SavePng combines DataPath with "qr.png" and writes the encoded texture. The VIP test writes S007.scene under DataPath + "/Files/scene". The product test calls Directory.CreateDirectory before writing 9009.jpg into ServerData. The bytes form only works because the RoomTest constructor happens to create the scene folder first. The base test class's Write takes only text, so nothing binary can go through it. I am changing it to take bytes, create the folder, and return the path. A text overload will encode as UTF-8 and call it. Then every fixture in this file becomes one Write or Picture call. Picture already creates its folder, so the 9009.jpg case needs no separate directory step.

The ScanQr helper here and ChooseProduct in the plan tests are nearly the same routine. Both put a QR image where Device.CameraImage points, click ScanQR, step, and wait until the host is idle and no waiting box remains. The plan tests' Tap is also the pointer-down/up routine that other room tests will want. I am moving both into RoomTest so there is one definition.

The pointer routine gets the name Touch. That frees Tap to mean "click a room control and let it settle", which reads better in scenarios. Writing the camera image will probably live in a shared CameraQr helper rather than inside ScanQr, so non-room tests can reuse it. Where that helper sits still needs a check.

One difference needs care. The plan tests' version did not take the final Host.Step(2) that the room version takes. ChooseProduct will now step two frames more before Ok(). I expect the message box to still be up at that point, but the plan tests have to confirm it.

Dismissing a message box gets an Ok() helper, and notice text gets a Notice property beside the existing Message. Neither of those appears in the base class portions I am editing here, so I still need to check where they end up.

Resetting state is the other half of this. RoomTest's Dispose sets Role back to "4" and ScreenWidth back to 1024, and its constructor clears the product catalogue. That only protects room tests. Any other test that changes those values leaves them changed. I am moving the reset into the EngineTest constructor so every test starts the same way. That covers screen 1024x768, role "4", Loginway "1", Permissions "1111", and null ProductMenuNodes and Products. Once that is in place the RoomTest Dispose override can go.

Setting Loginway and Permissions is new. I should check that no test relied on values carried over from an earlier test. With parallelisation disabled, order-dependent leaks like that are easy to miss.

For verification, the existing assertions already cover the behaviour. The VIP test must still report the VIP message and then "文件不存在" for item 4. The QR save must still show "二维码保存成功" and produce DCIM/S001.jpg. Scanning product 9009 must still select a 30-wide texture. The plan tests must still pave with "常规铺贴@cg01@1001" after ChooseProduct and Touch. If all of these pass unchanged, the helpers behave like the inline code they replace.